Several tests in the PO lookup test class end an edit the same way. They answer "Ok" on the page's last alert, wait for "Ponsonby Deli" so the order list is known to be back, and sometimes settle. Each test copies these steps by hand, and the copies have drifted. Two of them settle and three do not, so the state the following asserts run against varies from test to test. The finishing steps should be written once and be identical in every test, so the assertions always run after the list is fully back and quiet.

In this test class, any test that submits or cancels an edit runs through the same closing steps. It calls Phone.Answer("Ok") on the last alert, then Phone.WaitFor("Ponsonby Deli") to show it is back on the loaded list. Only some of the copies go on to call Settle(). The first two places, the Edit Order off path and the accepted-quantity save, settle. The cancel path, the 4500124 save and the partially-matched submit do not. Those three then go straight to Stored(...) lookups or Phone.Messages checks, and nothing waits for the list page to finish whatever it does when it reappears. That inconsistency is the real problem. Duplicated code alone would not matter much.

I will add one private async helper next to Stored and give it a doc comment. It answers "Ok", waits for "Ponsonby Deli" and settles, and every one of the five places calls it. I name it for the state it guarantees, being back on the list, rather than for the taps it makes. The assert then reads as a precondition met. I keep the "Changes Saved" and "Changes were not saved" waits out of the helper. Which message appears is exactly what each test is checking, so it belongs in the test body. Folding it in would hide what differs between the tests. Giving the helper a parameter for the message would add one just to save a single line.

One point needs care. Adding Settle() to the three paths that lacked it should not change what they assert. It only moves the assertion later, after the list page has done its work. For the partially-matched test, Phone.Messages is read after settling, so a late "Changes Saved" would now be caught rather than missed. If anything, that makes the DoesNotContain check a little stronger. The inline "back on the loaded list" comments go away, because the helper's name and summary now say the same thing.

No production code changes here. In this same pass I am also folding repeated steps into small helpers in the order details tests, so the suites follow one style. As for what the tests pin down, every existing assertion stays as it is. Stored quantities are still checked after submit and after cancel, NEW-1 is still null after the 4500124 save, and the DRY-RICE-10 figures are unchanged after the rejected submit. All of them now run only after the list has settled.